When a stroke doubles straight back on itself, the angle between two parallel segments can come out as NaN instead of 0 or pi. This breaks the detection of a stroke folding back. The angle should always be a real number, so fold-backs are handled reliably.

The angle helper divides the dot product of the two segment vectors by the product of their lengths and passes the result straight to Math.Acos. For exactly parallel or antiparallel segments, floating-point rounding can push that quotient just past 1 or below -1. Acos then returns NaN, and every comparison against NaN is false. So whatever relies on this angle, probably the check that cuts back a stroke turning on itself, silently misses the case. Clamping the cosine to the range -1 to 1 before Acos keeps the result between 0 and pi. The zero-length case still divides by zero, and I leave it documented as before.

A related gap sits in the drawing code: a loop back to the start with three or more inner vertices all on one line with the start encloses nothing, yet it is accepted. There I also refuse the loop when the polygon's orientation is Unknown. A test should draw out and release on the start point, and expect the finish to be refused and the line to stay open. It should then move straight back and expect the line to shorten. Finally, a real loop should be accepted and yield two regions.